The docked panel for time-series styles stays visible after all styles are cleared at once. It only hides when the last style is removed one at a time. Clearing the style collection should hide the panel the same way, so that an empty panel is not left on screen.

TimeSeriesStyleCollection_CollectionChanged checks only for NotifyCollectionChangedAction.Remove before it checks whether the collection is empty and calls dockPanel1.Hide(). A Clear() on an ObservableCollection-style list raises Reset, not Remove, so clearing every style probably leaves the panel showing with nothing in it. The fix is to treat Reset like Remove and keep the Count == 0 check. That check is still needed, because not every Remove empties the list. I am not hiding on every Reset without looking at Count. That keeps the condition the same for both paths.

The chart control now also removes a line's style when the line goes, and on re-plot it swaps the old style in place. That swap raises Replace, which must not hide the panel. Tests should pin three things: clearing hides the panel, removing the last style hides it, and a replace or a non-final remove leaves it visible.